In the agenda's event form, picking a start time in the 23:00 hour fills the end time with an invalid value such as "24:15". The end time should instead stop at 23:59 on the same day. Other start times should keep defaulting to one hour later.

Right now the start-time picker callback in Eventos sets horaFinSeleccionada to the start plus one hour. It builds the end string separately by splitting SelectedTimeString1, parsing the hour and adding 1. For a 23:15 start that string becomes "24:15". The DateTime itself rolls over to the next day. The text and the stored value therefore disagree, and neither stays on the chosen date.

I'll clamp the end time. When the start hour is below 23, the end is start plus one hour. Otherwise it is the same date at 23:59. The end string will be derived from horaFinSeleccionada with "HH:mm" formatting rather than from string arithmetic, so the displayed text always matches the stored value.

In AgendaTests I'll add a case before the existing 20:30 → 21:30 check. It picks today plus 23.25 hours, which is 23:15, and asserts that inputHasta reads "23:59". The existing check stays as it is and still covers the normal one-hour default.